The project folders have lost their numeric prefixes. "003_dornefen" is now "dornefen", "002_GeneralDataService" is "GeneralDataService" and "004_RemotePrint" is "RemotePrint". The installer tests still look for the old prefixed paths under the repository root, so they can no longer find the built SetupHost.exe or the reference login.aspx. They need to work against the renamed layout.

In InstallerTests, every path that starts from H.Root uses the old "003_dornefen" folder name. The run helper starts SetupHost.exe from "003_dornefen/example/bin/Debug/net48", either directly under mono or through runuser with env HOME and MONO_REGISTRY_PATH. I1_WithoutCustomerParametersLoginPageStaysAsItIs reads "003_dornefen/example/login.aspx" to compare against the page the installer produces. Once the folder becomes "dornefen", both lookups point at paths that are no longer there, and every installer test breaks.

The simplest fix is to drop the prefix from these string literals and keep everything else as it is, including the runuser/env command line and the MONO_IOMAP setting. I could pull the root folder names into a shared helper, but these are one-line literals, and the same plain fix fits the other files that have to change together: H's database script path, SetupHost's LayOut paths, and RemotePrintTests' Example folder. The path SetupHost uses to reach the repository top ("../../../../..") probably stays valid, since the depth below each project folder does not change. I should still grep for any remaining "00N_" prefixes. A test run should show that install succeeds and that the login page without customer parameters matches the renamed source exactly.